The pre-GTIS4.5 image builder can't be built against the ECM services API. It needs a connection status meaning the path to the ECU is set up, plus error codes for ECU communication, flash and program-read failures. Without them, image creation for those older ECUs doesn't work.

The connection status enum ends at Reinitialized = 13. The builder writes its image header with a "connection path established" status, and the API has nothing for it. The builder's catch block also switches on the ECM services error code to choose between CommError and ImageProcessingError, so it probably needs distinct codes for communication, flash and communication program-read failures. I'll add the status as 14. I'll append the three error codes after UnknownError with explicit values 118, 119 and 120. Their source order doesn't matter because every value is explicit. Before fixing those numbers, I still need to check that they aren't already taken elsewhere in the enum.

The existing comment says UnknownError (1048575) is the largest value and range checks must allow for it. The new codes stay well below that, so the comment still holds. Adding members doesn't renumber anything that already exists, which keeps persisted or wire values stable. A test should pin the new numeric values. It should also check that the builder turns a communication failure into CommError and other failures into ImageProcessingError.